The static colour field for the rotation rings is named `Ring`. That reads like a ring object or a count, not a colour, and it sits close to the `rings` line-renderer array. Rename it so its purpose is plain at a glance. Behaviour and the ring colour must not change.

In the `AnyAngle` namespace there is a static readonly `Color` named `Ring`, set to a yellow (1, 0.9, 0.1). The ring-update loop copies it into `rc` before adjusting alpha for non-active rings. The same code indexes a `rings` array of line renderers, so `Ring` and `rings[i]` look like they refer to the same kind of thing. The name gives no hint that it is a colour. The neighbouring palette of axis colours is declared just above it. I'm renaming it to `RingColor`, which matches how the type is used and keeps the noun "ring" for the renderers.

This is a pure rename. The value stays the same, and the alpha fading for inactive rings (0.55 or 0.25) is untouched. The only read I know of is the `Color rc = ...` assignment, so I update that too. I should still search the file for any other use of `Ring`, since a missed one would show up as a compile error. The field is static readonly and probably private, so nothing outside the class should depend on the old name. No test is needed beyond the project compiling and the rings still drawing yellow.